When a detail row has a unit, the user-defined field recalculation gives wrong results, because it appears to read and write the two working datastores the wrong way round. Each such row should be recalculated from the correct source into the correct target so that the stored values are right.

The loop checks each detail row in ldwo_detail. It calls c__wf_recalc_udf.wf_recalc_udf only when the row's "unit" value is neither null nor blank after trimming. The call passes i, then lds_1, then lds_2, then c. As I read wf_recalc_udf, its second and third parameters expect these two datastores in the opposite order, so lds_2 should come second and lds_1 third. Passing them crosswise probably makes the recalculation work on the wrong data, and it goes unnoticed because both have the same type.

I will swap the two arguments at this call site. I won't rename the variables or change what is assigned to lds_1 and lds_2, because they are probably used elsewhere in this function with their current meaning, and touching that would spread the fix. Rows with a null or blank unit still skip the call, and that stays as it is. A test should take a row with a unit set and check that the recalculated values come from, and land in, the intended datastore. It should also check that rows with a blank or null unit are not changed.